In the open-documents query for printing slips, local variable names are unclear or misleading. They are a mix of truncated English ("fltrLine", "filterExpressionT") and a misspelled Portuguese name elsewhere ("boletosGerador"). Rename them to clear Portuguese names that match the surrounding code so the query logic is easier to read and maintain. Behaviour must not change.

The method takes the first filter whose exact type is FiltraDocumentoImpressaoPorLimitarLinha. It reads NumeroDeLinha from it, or 0 when there is none, and builds the filter expression with MontaExpressaoDeFiltro. It passes that expression to ObterQueryDocumentosPorLcmEmAberto, then applies Take only when the count is greater than zero. The logic is fine. The names are the problem. "fltrLine" and "filterExpressionT" are abbreviated English in otherwise Portuguese code, and the trailing "T" means nothing. I am renaming them to filtroDeLimitarLinha and filtroParaQuery, which say what each one holds.

In the sibling query, "boletosGerador" reads as "slip generator" when it is really the flag that says whether slips were generated. I am changing it to boletosGerados, alongside its use in the ternary that builds expressaoDeBoleto. The exact-type comparison, the null-coalescing to 0 or false, and the ordering of filtering before Take all stay as they are. These are locals, so nothing outside the methods needs updating. Existing tests should pass unchanged. If coverage is thin, a test should confirm that a positive limit caps the rows and that a zero or missing limit returns every row.